Several forms, mostly in their designer code, set properties on the entry combo control that the control does not declare, so those forms do not compile. Give the control those properties, so every form builds and its design-time settings are kept on the control.

EnterComboData derives from ObdavoComboBox. It already has a block of plain auto-properties, such as IgnorItems, CbFormattingEnabled and CbIntegralHeight, that exist only so forms can assign them. The forms also assign BackGroundStyle, CbDrawMode, CbMaxDropDownItems, EntryForm, ErrorProvider, Feedback, RelatedCtrl and StartIndex, and none of these exist on the control. Every such assignment is a build error. I'll add them to the same block, following the comment there: a width or caption goes to the editor or label, and anything else is just stored on the control. None of these is a width or caption, so each becomes a plain auto-property with no behaviour.

For the types, I use System.Windows.Forms.DrawMode for the two draw-style properties, because the designer code probably assigns DrawMode values to them. The rest are typed object, since their assigned values may be controls, numbers or other kinds and object accepts all of them. The other controls in this set need the same kind of fill-in. The real test is that the whole solution compiles. Another check is that setting each property on a new EnterComboData returns the same value and leaves the combo box's behaviour unchanged.